When closing a fiscal period while earlier periods are still pending, the confirmation dialog names the wrong years. It skips the oldest pending year, includes the year being closed, and says nothing when only one earlier year is pending. It should list exactly the earlier pending years, with singular or plural wording that matches.

The dialog is built from the collection `c` of pending periods. From the updated comment, I take the last entry to be the period being closed, ending at `_EndDate`. The current code builds `sPeriods` only when `c.Count > 2` and loops from index 1 to `c.Count - 1`. So it leaves out the first pending period and takes in the last one, which is the one being closed. With two pending periods nothing is listed, even though the earlier one will be closed too. The plural check, `c.Count > 3`, is also off by one. With three pending periods, two years are listed under "L'exercice précédent … sera".

The fix is to list indices 0 through `c.Count - 2` whenever `c.Count > 1`, and to use the plural once `c.Count > 2`, meaning more than one earlier period. I also need to update the comment and its example, which promised "2019, 2020, 2021". Tests should check four things. One pending period gives no extra sentence. Two pending periods name the first year in the singular. Three pending periods name the first two years in the plural. Four pending periods, 2018 to 2021, list "2018, 2019, 2020" in the plural.